The binding-object classes in DeclarationsSociales.Sources (affinity, tracking, host and entity wrappers) are full of redundant explicit casts. These include casts to UbiTransactable when passing a link to SetBusinessObject, casts of an already-typed list to List<T> before Add, (object) casts on dictionary keys, and typed nulls. They make simple getters hard to read and review. The code should read like ordinary hand-written C#, and behaviour must stay exactly the same.

In this affinity wrapper, SbfAffinityInstance uses a ternary whose false branch is a cast null, though the true branch already fixes the type. The entity and host link getters cast linkToEntity and linkToHost to UbiTransactable before SetBusinessObject. They also cast property to List<SbfEntityBindingObject> or List<SbfHostBindingObject> before Add. Since these compile and are purely cosmetic, the local property is probably already declared as that list type, and the links probably convert implicitly to UbiTransactable. I still need to confirm both declarations, because dropping a cast must not change which SetBusinessObject overload is picked. IsPrimaryKeyInValues wraps the "InstanceId" string in (object) for IDictionary.Contains and the indexer, which take object anyway.

I'm dropping only the casts that are truly redundant. I keep the (Guid) unbox and the (ISbfAffinity) cast in the true branch, since those convert from a wider type. I'm not rewriting to as or pattern matching, because that is a behavioural-looking change I don't want mixed into a cleanup. The same edits apply to the tracking, host and entity wrappers, including their SelectObject null returns. No logic changes, so a test only needs to confirm that the getters still yield one wrapped item or an empty list, and that IsPrimaryKeyInValues still matches on the InstanceId key.